The schedule entity's property setters all repeat the same block by hand: compare the new value to the backing field, return if equal, store it, then raise the change notification with the property's name. There are about a dozen of these, and each copy is another place where the wrong field or the wrong name can slip in and go unnoticed. I want each of these setters reduced to a single line, with exactly the same behaviour: no notification when the value is unchanged, and one notification carrying the correct property name when it changes.

Today every simple property on this schedule class has the same hand-written setter. SelectedWeekDays, SpecifiedDateTime, SpecifiedDateTimeFinish, TimeType, FinishTimeType, Minutes, MinutesFinish, IsLooped, IsFinishEnabled, DimmingLevel, NextStartTime and RealStartTime each check `_field == value` and return early if it holds. Otherwise they assign the field and call the private OnChanged with `nameof(Property)`. The logic is identical every time. Only the field and the name change, and those two are exactly what a copy-and-paste mistake would break.

My plan is a small private generic helper in the class. It takes the field by ref, the new value, and the property name through [CallerMemberName]. It returns early when the values are equal, and otherwise assigns the field and calls OnChanged. Each setter then becomes an expression-bodied call with just the field and the value. When the helper is called from inside a property setter, the compiler supplies the property's name, not "set_X", so the notification name stays the same as the nameof used now. The file needs a using for System.Runtime.CompilerServices. System.Collections.Generic is already imported, which covers EqualityComparer<T>.

There are other ways to do this. I could keep nameof and pass it explicitly, but that brings back the mismatch risk I am trying to remove. I could also move the helper into a shared base class. OnChanged is private to this class, though, and I don't want to change the type hierarchy or touch other entities as part of this. A private helper keeps the change local. A later step could lift it out if other entities turn out to have the same pattern, but that still needs a look.

The main thing to check is equality semantics, because the generic helper cannot use `==`. It has to use EqualityComparer<T>.Default. The types involved are an enum (WeekDays), two more enums (StartTimeType and FinishTimeType), DateTime, int and bool. For int and bool the default comparer matches `==` exactly. For enums it compares the underlying values, the same as `==`. For DateTime, both Equals and `==` compare ticks and ignore Kind, so a value that differs only in Kind is still treated as unchanged, just as it is today. I don't expect any change in when notifications fire. The default comparer for enums also avoids boxing on current runtimes, so the setters don't get heavier.

I am leaving alone any properties in the file whose setters do more than this plain pattern. Forcing those into the helper would hide their extra logic. OnChanged keeps its current signature and body. The helper only changes who calls it.

A test should set each converted property to a different value and assert that exactly one notification is raised with that property's exact name. It should then set the same value again and assert that nothing is raised. For the DateTime properties, it is worth pinning down that assigning an equal instant with a different Kind raises nothing, so the comparer's behaviour is recorded. A test on the ordering comparison based on TimeType, SpecifiedDateTime and Minutes could also confirm that the stored values still read back correctly after going through the helper.